A second free-spin round in the same ReelsOne session does not behave like the first. The intro, ten spins, results screen and payout all appear on the first round. On a later forced trigger, the results screen and the continue step do not come back cleanly, so the player may not be paid or returned to normal play. I want every free-spin round in one session to work the same way: correct start text, remaining-spin count, results text, credit payout, and a return to the "SPIN!" state after Continue. The feature test should cover this.

Today the ReelsOne free-spin job runs one round. It forces a freespin with debugForceFreespin, clicks Spin, and waits for SpinEm. It checks the "You earned 10 bonus spins!" label, clicks SpinEm, and checks that "9" remains. It then waits up to 120 seconds for FreeSpinResults, checks the "You won … credits!" text, checks that credits rose by machine.totalFreespinPayout, clicks Continue, and checks the credits display and the "SPIN!" label. A single round hides any state the results panel leaves behind. In FreeSpinUI, the results panel is turned on directly with NGUITools.SetActive on freeSpinResults.gameObject, unlike the HUD, which goes through SpinHUDSetActive. That probably lets the panel's visibility drift from what the rest of the UI expects on a second pass. I am routing the panel through a ResultsUISetActive helper, so showing and hiding happen in one place.

For the test, I could copy the whole block a second time. That doubles the code, and the two copies could drift apart. Instead I wrap the existing sequence in a loop of two rounds. Each round re-forces the freespin and takes a fresh `before` credit snapshot, so the payout check stays per-round. I also assert the return value of s.Click("Continue"). If the button is missing or not clickable on the second round, the test then fails at that step. Without the assert, the failure would surface later and be harder to read.

The test should pin down four things for each round. The start label must reappear, and the remaining count must start fresh at "9" after the first spin. The results text and credit delta must match that round's totalFreespinPayout. Continue must actually be clickable and lead back to "SPIN!" with the correct credits display. Whether totalFreespinPayout resets between rounds still needs a look. The per-round `before` snapshot only works if it does.